The building spawner keeps its list of platform bounds in a field named `_platformBoundses`. That is a clumsy double plural that reads like a typo. It appears in every place the spawner searches platforms under the cursor, sets up the preview, clamps its position, or checks resources, and it makes that code harder to read and search. The field should get a clean, conventional name that says it holds the platform bounds. Placement and preview behaviour must stay exactly the same, since this is a readability cleanup only.

Right now `BuildingSpawner` fills `_platformBoundses` in `Start` from `FindObjectsOfType<PlatformBounds>()`. It reads the field again inside the placement loop. That loop walks the array, skips platforms whose `Bounds` do not contain the cursor position, and creates the preview parented to the matching platform's transform. It snaps x to half units, clamps it to half a unit inside the platform's min and max x, and sets y to the platform's y. It then calls `BuildingFailedNoResources` with that platform before breaking. The name is the only thing wrong: "boundses" tacks a plural onto a type name that already ends in "s".

I'm renaming the field to `_platformBounds`. Something like `_platforms` would drift away from the component type it holds. `_platformBoundsArray` adds noise. `_platformBounds` matches the `PlatformBounds` type and reads naturally when indexed. One small collision remains: indexing gives `_platformBounds[i].Bounds`, where "Bounds" appears twice. That is acceptable, and I don't want to rename anything on `PlatformBounds` itself as part of this.

The field is private, so every reference lives in this class: the declaration, the assignment in `Start`, the loop bound, the local `bounds` read, the `Instantiate` parent, both clamp arguments, the y position, and the resource-check argument. All of them have to move together, or the file will not compile. That is the real safety net here. I don't rename the local `bounds` variable, and no other logic changes. The comparisons, the 0.5 margins, the snapping formula, and the early return on failed resources all stay as they are. Because the field is private, it is not serialized and should not appear in any inspector data. Still, it is worth a quick search to confirm nothing reaches it by reflection or by string name.

There is no behaviour to pin down beyond "unchanged". A successful compile confirms every reference was updated. A quick play check then confirms that hovering over a platform still shows the preview parented to it and clamped inside its edges. If placement tests exist, they should pass without edits.